Products in the project schedule cannot tell which Revit element types and materials in the model are linked to them. The link is kept in each element's own storage as a product id and a schedule row id, but the element models never read it back. Types and materials should come out of the model already carrying that link, so a refreshed schedule can show, for each product and row, the types and materials that hold it. Types should also be able to highlight their placed instances.

The model classes in this namespace share a RevitElement base, which carries the Daldavel fields and an overridable HighlightInstances that returns false by default. The refresh service matches products to candidates by comparing DaldavelProductId and DaldavelScheduleRowId. It builds types straight from the elements that GetTypesByProperty returns, and it takes materials from the collector. So it needs a type model and a material model whose constructors fill those fields from element storage, which is what Startup.DaldavelService.ReadProduct and ReadRowId do for the given element. The type constructor also takes an optional product. When one is passed, it is taken as the product the element holds, and its product id, company id, categories and row id replace whatever was read. The type also keeps its parent family.

On edge cases: Category can be null, so the name and id are read with null-conditionals. An element that is not an Autodesk Material gets an empty Class instead of null. HighlightInstances on a type returns false when GetInstancesOfElementType finds nothing, and only otherwise highlights the instances in the current view. The refresh treats a null stored row id as matching any row. Tests should pin these down: a type reports the stored ids, a passed product overrides them, a material without a class reads as empty, and highlighting a type with no instances returns false.